Rounding of numeric attribute values only works when the machine's culture uses a comma as the decimal separator. On a dot-decimal culture such as en-US, a stored "12.36" is not read correctly. The result should be the same whatever the thread culture is.

At present the value text has every dot replaced with a comma, and the result is passed to double.TryParse with the current culture. That works under hu-HU, where a comma is the decimal separator. Under en-US the comma is a group separator, so "12,36" is probably read as 1236 or handled in some other wrong way rather than as 12.36. The cause is that the stored format is fixed but the parsing depends on the thread culture.

I will swap a comma for a dot instead and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so both "12.36" and "12,36" read the same way. The output still uses dbl.ToString with the current culture, so hu-HU still shows "12,4". Text that does not parse is still returned unchanged. The existing test should also run under en-US and expect "12.4 kN" for @ERO with 1 decimal. It should restore hu-HU in a finally block. The code comment needs rewording to match.